Time conversion code in the Boss class and elsewhere uses bare literals such as 1000 to turn milliseconds into seconds and back. These magic numbers are scattered and easy to mistype. I want them replaced with named shared constants so the unit conversions read clearly and stay consistent across the project.

In Boss, the boss time is stored in milliseconds. Any BOSS_TIME buff is cast to int and multiplied by a literal 1000 before it is added to _bossTime. The countdown then divides the remaining milliseconds by 1000 to get whole seconds. The same 1000, 60 and 24 literals show up in other managers and UI classes that do time arithmetic. Every new use is a chance to slip a digit. A shared Define class is the natural home, so I'll use Define.THOUSAND here, with SIXTY and TWENTY_FOUR used elsewhere.

The tenths calculation still divides by 100 and multiplies by 10. I'm leaving those, because no matching constant is being introduced for them. Behaviour has to be identical. The constant must have a type that keeps `(int)timeBuff * Define.THOUSAND` and the long division working without new casts or overflow. I still need to check what type Define declares it as. A test should pin that a given buff and elapsed time produce the same _bossTime and the same seconds and tenths display as before.